The test helpers cannot drive property-grid editors that need an editor service. `Grid.Edit` always passes a null service provider, so editors that open a dialog or a drop-down through `IWindowsFormsEditorService`, such as the symbol picker, layer-name lists and file-name fields, cannot be tested. A failure raised while answering a dialog also leaves the test without a clean close. The file-dialog helper breaks when the dialog has no filters. Tests should be able to supply a service, see those dialogs and drop-downs shown modally, answer them, and have leftover answers or failures reported after each edit.

Right now `Grid.Edit` gets the row's `UITypeEditor` and calls `EditValue` with a `RowContext` and a null provider. Any editor that asks the provider for `IWindowsFormsEditorService` gets nothing and probably returns the old value or fails. I'll add an optional `IServiceProvider` parameter, defaulting to null so existing callers keep working, and pass it through. I'll also call `Dialogs.Check()` after the edit, so an answer that was queued but never used, or a failure raised inside an answer, comes up at the call site rather than in some later test.

For the service itself I want a small class that implements both `IServiceProvider` and `IWindowsFormsEditorService`. `ShowDialog` just calls `dialog.ShowDialog()`. A real PropertyGrid hosts drop-downs in a borderless popup, but the `Dialogs` helpers already answer modal forms from a timer. So `DropDownControl` puts the control into a modal form titled "DropDown", which a test can match on by text. When the modal loop ends it takes the control back out before disposing the form, so the control is not disposed along with it. `CloseDropDown` sets `DialogResult` to OK, which ends that loop. It only does this if a drop-down is open, and the field goes back to null afterwards.

In the catch block of the `Dialogs` answer timer I'll call `form.Close()` instead of setting `DialogResult` to Abort. Abort is a real result that an editor might read as an answer, and for a drop-down host, closing is the cleaner way to end the loop. For `Dialogs.File`, the dialog used by a filename editor may have an empty filter combo, and setting `SelectedIndex` on it would throw. So I only set it when there are items.

Tests should cover the symbol picker through a named dialog, a list drop-down picking index 2, and the file editors returning the chosen path.